The skill handler for 热血 (REXUE) in the game layout panel is hard to follow. It uses a bare counter named `i` for two jobs: it caps how many hand cards get raised and it decides whether the skill can fire. The sound-effect call also goes through an unneeded local variable. This cleanup should make the intent clear at a glance without changing gameplay, the hint text or the sound played.

In `REXUE`, the loop over `MySelfCard` wires each qualifying card's click to `LINGDONGGUANLAN_CardClick(child, 3)` and raises it, but only while the counter is below 3. Later the same counter drives the hint: if it is still below 3, the Yes button is disabled and the message says there are fewer than three red cards. So the counter is the number of raised cards, capped at three, and that is probably also the count of red cards the player can use. Naming it `i` reads like a loop index and hides that the later check depends on it. Renaming it to `raisedCount` makes both uses say what they mean. I'm keeping the `< 3` comparisons and the increment-only-while-below-3 logic exactly as they are. The "未摆脱盯防" branch still comes first, so the order of messages does not change.

The sound helper fetches `Music` from "Root" into a local and calls `PlayEffectMusic(22)`. Inlining that matches how the other panels now read. The id stays 22, and nothing plays when Root is missing. No behavior should move, so a test should confirm three things. With fewer than three qualifying cards, Yes is disabled and the red-card message shows. With three or more, exactly three cards are raised. Effect 22 still plays when Root exists.